The operate-cost-in bill save routine builds its "CB" bill number with throwaway variables (str, str2, f) and carries an unused hard-coded audit bill code, "CB000913". This makes the code hard to read and suggests a fixed bill code may be involved. Clean it up so the generated bill number is clearly named and the dead constant is gone, with no change in behaviour.

Right now the method declares OldBillCode and assigns it "CB000913", but nothing else in the visible code reads it. The bill number comes from No.SelectNo, called with an inline assignment inside the argument, str = "CB", which only exists to pass the prefix. The decimal result goes into f, is turned into a string, left-padded with '0' to six characters and prefixed with "CB" in str2. That str2 is then written into the BillCode column of every row in T_OperateCostInBillMain, T_OperateCostInBillOrder and T_OperateCostInBillExpenses. Someone reading this could take the hard-coded code for a real fallback, and the names hide what each value holds.

I will remove OldBillCode along with str, pass "CB" straight to SelectNo, rename f to number, and build the padded code in a single variable named BillCode, which the three row loops then use. The generated value is produced by the same steps, so output should not change. Note that PadLeft only pads and never truncates. A test should check that all three tables get the same "CB" plus six-digit code for a known sequence value.